The untyped serialization options contract needs to say everything a serializer needs, in one place, without knowing the provider. A caller holding only the non-generic options should be able to get the agents in priority order, the plain DbConnection, the JSON serializer settings, an optional command scope setup, the table names to include plus a per-name filter, and notifications after each record is exported or imported. The Firebird-style generic options, typed by connection and agent, must keep working unchanged on top of that contract and live in a file of their own.

This file currently holds IDbSerializationOptions<TConnection, TAgent>. That interface derives from the non-generic IDbSerializationOptions. It adds a typed Connection, a typed ScopeConfiguration, and a covariant Agents, and it bridges the typed agents back to the untyped Agents through a default implementation. The non-generic contract is the one that code working across providers depends on, so I want it to be the thing this file defines. I'm moving the generic interface, word for word, into its own file rather than rewriting it, so its behaviour and its Italian summary stay exactly as they are.

On the base interface I'm declaring Agents (earlier entries take priority), Connection as DbConnection, JsonOptions, and ScopeConfiguration taking a DbConnection and a CancellationToken. For table selection there are two members. TableNames is the batch list. TablesFilter is a Predicate<string> applied to that list, for when filtering a single name is simpler. For notifications I want real events, Exported and Imported, raised after each record is written to or read from the external stream. I'm also exposing the handler delegates as OnExported and OnImported, so an implementation can pass them through. Those two are marked EditorBrowsable(Never) so they don't clutter IntelliSense next to the events, and they inherit their docs from the events. I considered making the base generic-only, but the non-generic view is what lets agents and callers stay provider-agnostic. Some StyleCop and Sonar rules about documentation wording and headers don't fit an interface written this way, so I'm suppressing them locally.

There's an edge case in the generic interface that now matters more. Only Agents gets a default bridge. The typed Connection and ScopeConfiguration hide the base members, but nothing maps them back, and they are not marked new the way Agents is. That probably produces hiding warnings. It also means every implementer of the generic interface has to supply the untyped Connection and ScopeConfiguration explicitly. JsonOptions, the table members and the events have no defaults either. So every existing options class needs checking to confirm it implements the full base set and raises Exported and Imported.

Beyond that, the serializer code that consumes the options needs a look. It should read TableNames through TablesFilter, use JsonOptions for record payloads, and raise the events per record rather than per table. Any existing declaration of the non-generic interface elsewhere must be consolidated, so the type isn't defined twice.

A test should build a minimal implementation of the generic interface and check these things through the untyped view: Agents keeps insertion order and casts correctly, and Connection and ScopeConfiguration reach the same underlying objects. It should also confirm that a filter rejecting a name excludes that table, and that Exported and Imported fire once per record during a round trip.